The method that activates the rename grid's cell reads the target cell under `_activateCellDelayLock` and then dispatches the edit-mode work to the UI thread. Its layout makes it look as if that dispatch, including the blocking `WaitSync`, runs while the lock is held. It does not, but the shape invites misreading and a "fix" that would really hold the lock across a synchronous dispatcher wait. The code should plainly show that only the read is guarded and the UI work runs outside the lock, with behaviour unchanged.

Right now the lock statement has no braces and guards only the single assignment `activateCell = _activateCell`. It is followed by a free-standing brace block that contains the `LantavoDispatcherHelper.RunNormalPriorityAsync(...)` call and its `.WaitSync()`. The block is indented as if it were the lock's body. The compiler treats it as a plain scope, so the dispatcher work already runs without the lock, which is what the leading comment says. The code is correct but reads wrong. Someone skimming it would think a synchronous wait on the dispatcher happens inside the lock. If the UI thread ever takes `_activateCellDelayLock`, that is a deadlock pattern. The likely follow-up is either a false alarm or someone turning the stray block into a real lock body.

I'm keeping the meaning and changing the shape. I give the lock its own braces around the single read. Then I pull the dispatcher call out of the anonymous block to the method's top level, so its indentation matches its scope. The lambda body stays as it is. It enters edit mode only when exactly one item is selected. It sets `ActiveCell` to the captured cell if it differs. It runs `DataPresenterCommands.StartEditMode` when there is an active cell not already in edit mode. `WaitSync` still blocks the caller until the UI work finishes. I'm not moving the read inside the lambda, because capturing the local outside is what keeps the lock brief and off the UI thread.

Nothing else needs to change, since the compiled behaviour is the same. A test, if one exists, should check that `_activateCellDelayLock` is not held during the dispatcher callback. For example, the callback could try to take the lock from the UI thread and should not block. It should also check that edit mode starts for a single selection and is skipped for multi-selection.